The local variable that holds the result of `_core.Start` is named `lan`. That reads as a LAN address, but the value is really a binding outcome: null when the port can't be bound, "local" when only localhost is bound, and anything else means all interfaces. Rename it in both places so the code says what it holds. Behaviour must not change.

In two places, at startup and in the apply-settings handler that stops and restarts the server, the result of `_core.Start(port)` goes into a local called `lan`. The comment above the first call explains the real contract. Null means the port couldn't be bound, "local" means only localhost, and any other value means all interfaces. With a name like `lan`, a check such as `lan == "local"` looks contradictory, and a reader might think the value is an address to show to the user. I'm renaming it to `binding`, which describes the outcome without suggesting an address.

I'm only renaming. I'm not turning the string into an enum or changing what `Start` returns, because that would reach into the core class. Both call sites need the same rename so they keep reading alike. The logic stays as it is: `_localOnly` still comes from comparing with "local", and the error dialog still appears on null. No test needs to change. A quick startup check on a free port and on a busy one is enough to confirm it still works.